When the token refresh fails, for example with no network or an unreachable back end, the app should log the failure and keep running, not crash. A second login attempted while one is already waiting for the browser should end at once with no token, as documented, instead of hanging. After the login redirect, the browser page should finish loading promptly.

The refresh timer's callback is an async lambda, so it behaves like async void. Any exception from RefreshToken(null) has nowhere to go and probably takes the process down. I'll wrap the await in a try/catch that logs through _log.LogError under the "TwitchTokenGenerator.RefreshToken" tag. There is no caller to rethrow to, and the next 30-minute tick simply tries again. The login path has a similar mismatch. The comment says overlapping calls return null at once, but StartWebServer does a plain WaitAsync on _webServerLock. A second caller therefore queues behind the first, probably until the whole browser login finishes. That can happen after two failed refreshes in a row.

Changing the wait to WaitAsync(0) makes a busy lock return null immediately, with a log line, and the existing _webServerRunning check stays in place. The handler also writes the response body without closing the response, so the browser may keep waiting. Closing it right after the write ends the page before the code and state are processed. The test should start a login, wait for the opened URL, and assert that a second StartWebServer returns null within a second. The original login should still complete afterward. Elsewhere, the dashboard and category view models stop swallowing or leaking unexpected exceptions and report them instead.